Disposing the T-mode controller, or tearing down its tick worker, leaves the background tick loop running for good. It keeps sleeping and waking with nothing to stop it, and it holds a thread-pool thread after the controller is gone. Once the controller is disposed or the worker is discarded, the loop should end promptly. The controller's timer should also be released.

In tModeBW_DoWork the loop checks for cancellation only through the field: it tests m_TModeFSMBW != null and then its CancellationPending. Both teardown paths set that field to null. Dispose(disposing) calls CancelAsync first. The other path calls Dispose and never cancels at all. Once the field is null, the loop never sees the request. Its ReportProgress call is guarded by the same null check, so the loop just keeps sleeping 100 ms at a time forever. Disposing the BackgroundWorker does not stop DoWork either.

I will have the loop use its own worker, taken from sender, for both the cancellation check and ReportProgress. That way it no longer depends on what the field holds. It also avoids the loop reading a newer worker's flag if InitializeTModeFSMWorker has already replaced the field. The teardown path that only disposes also needs CancelAsync. That probably relies on WorkerSupportsCancellation being set, which I still need to check. While I am in Dispose, I will dispose TID_TMD_TIMER as well. A test should start the service, grab the worker, dispose the controller, and confirm that IsBusy turns false within a bounded pump.